GunDataManager has a few spots of small, noisy code that make it harder to read and maintain. The resource loads for the gun and level configs wrap their names in an extra pair of parentheses. The default AK47 entry sets its gun type with a bare 0 rather than saying it is a rifle. GetGunDataIsBuy stores a value in a temporary variable only to return it right away. Clean these up so the intent is clear, with no change in behavior.

Right now InitGunConfig and the level config loader call Resources.Load with doubled parentheses around the "GunConfig" and "LevelConfig" names. They cast the result to TextAsset and then deserialize the UTF-8 bytes. Both still throw a NullReferenceException at textAsset.text when the asset is missing, as their comments say. Dropping the redundant parentheses changes nothing at runtime. I'm leaving the missing-asset behavior alone, since this is a readability pass and not a fix for that case.

In the fallback setup for gunConfig[0], gunType is assigned the literal 0. The file already has a GunType enum with a rifle member, so I'll write it as (int)GunType.rifle. That matches the stored field's int type and says the AK47 is a rifle. This is only behavior-neutral if GunType.rifle really is 0. I need to check the enum's declaration order or explicit values before relying on it. If rifle isn't 0, this edit would quietly retype the default AK47.

GetGunDataIsBuy reads PlayerPrefs with the key gunId + "GunIsBuy" and a default of 0, puts it in is_buy, and returns it. Returning the PlayerPrefs.GetInt call directly is the same thing. No callers or other files need to change. A test should confirm three things. An unset gun id still returns 0 from GetGunDataIsBuy. The default config's first entry still has gunType 0. Both config loads still deserialize the same arrays from their text assets.